Several public DataMan and web-service method names are misspelled: NotifyAssginUpdate, NotifyChildFederationAssginUpdate, DBImportExcute, DBExportExcute and UpdaeteAnnouncement. They should be spelled correctly so the API reads cleanly and is easy to search. The doc comments on the broker message classes must match the corrected names.

The XML doc comments on StwDBUpdateMsg and StwChildFederationAssignUpdateMsg point readers to DataMan.NotifyAssginUpdate and DataMan.NotifyChildFederationAssginUpdate. Those names carry the "Assgin" typo that DataMan itself uses. I'm renaming the DataMan methods to NotifyAssignUpdate and NotifyChildFederationAssignUpdate. The MQ dispatch switch calls these for ASSIGN_UPDATE and CHILD_FEDERATION_ASSIGN, so those call sites change too. The comments here then have to name the new methods, or they point at names that no longer exist. The message classes themselves stay as they are, and their field names and the way they serialize do not change.

In the same pass I'm fixing DBImportExcute, DBExportExcute and UpdaeteAnnouncement on the web-service manager. I'm also changing the m_strUserUID reference to m_UserUID in NotifyAssignUpdate. The declarations of those renamed members and any other callers still need checking across the solution. The build is the main test here: everything should compile with no stale references. A grep for "Assgin", "Excute" and "Updaete" should find nothing.